When a quest phase asks the player to hand over several items (listed with '/'), the handover starts taking items even if some are missing. The player can lose items and the quest still fails to advance. Nothing should be taken unless every required item is available.

When the quest entity is found, the code splits thisPhase.itemToAcquire on '/' and goes through the names, giving each item in turn. Nothing checks first that every item exists. If the third item is missing, the first two are probably already gone by the time that fails, which leaves the player short of items on a phase that does not complete. The fix is to check everything first and only then take anything. Before the existing giving loop, a separate loop looks up each name and returns false as soon as one can't be found. That way the giving loop only runs once every item has been found.

For the lookup I mirror the sources the giving code probably uses: Parser.FindItemListInGroupAndChestInv with a count, falling back to Parser.FindItemInAllCharInv. numberNeeded of 9999 looks like a special value, so I check for a count of 1 in that case. Whether that matches how the giving loop reads 9999 still needs a look. A test should set up a phase needing two items with only one held and assert that the method returns false and the held item is still in the inventory.